Result codes and UI event codes are written as bare string literals such as "0000" and "F2000005" all over the modules. That makes the flow hard to read and easy to get wrong. I want them to be named, shared definitions so the meaning of each code is clear and every module stays consistent.

In the update module, when the download succeeds and either `atStart` is true or `isForse == "1"`, `mparam.mResult.Copy` gets "0000" and "F2000005" as literals before `mUpdategListener` is called. The worker that reads this result compares `type == "F2000005"` to skip starting workers, and it checks `code == "0000"` to decide which messages reach the listener. These are the same values typed separately in different files, so a typo in one place would silently break the handshake. The disk and invoicing modules have the same problem with their own codes.

I'm switching to the named constants `MSGEvent.MSG_SHOW` and `UIEvent.EVENT_SHOW_RJSJ`, which the other modules also use now. The string values must stay exactly "0000" and "F2000005". If they changed, the early return in the worker would still match, since the worker compares against the same constant. A test should pin that a forced or at-start update still yields code "0000" and type "F2000005", and that no worker starts afterwards.